The grid-editing code in GISTable calls several helpers on the main form and on field metadata through names that say nothing: method_6, gclass309_0 with method_8 and method_5, and TField.smethod_0. Anyone reading the cell-edit guard or the post-edit refresh has to go and look these up to understand the flow. The wanted outcome is that these call sites read clearly, naming the real-time run manager, the radar data manager's shape-file check and refresh request, and the field lookup, with behaviour left exactly as it is today.

Today the cell-edit handler checks mainForm.method_6().method_0() and method_1(). When neither is true it goes on to compare the cell value. Otherwise it restores the cell and calls method_40. After a field update, the code checks gclass309_0.method_8(). If that is true it calls method_5. If not, it falls through to the SWMM or EPANET refresh branches. The precision lookup uses LyrProp.TField.smethod_0 to find the field by column name and reads FracDigits when the field is numeric. None of this is wrong. It is just unreadable.

The accessors being renamed are shared with other files. FormReplace uses the same method_6 guard and TField lookup, FormMain's run path uses method_6().method_38, and the transect form uses method_7. So this is one coordinated rename across the project rather than a local alias. I considered adding wrapper properties inside GISTable. I'm not doing that, because it would leave the cryptic names everywhere else and put a second name on the same thing. I am renaming the accessors themselves: GetRealtimeRunManager, radarDataManager with HasShapeFile and RequestProjectRefresh, and FindField. Every call site has to follow. method_0, method_1 and method_40 on the run manager stay as they are for now, because I don't yet know their meaning well enough to name them honestly.

Nothing should change in control flow. The negated AND in the guard and the else-if ordering of the radar, SWMM and EPANET branches need to stay as they are. A test only has to show that the project builds and that editing a cell behaves as before: rejected edits are restored, accepted ones trigger the same refresh, and numeric columns still get their fractional-digit precision.